The call sites that build text labels pass Label.Create's optional settings under a confusing mix of argument names. Examples: anchor, anchor2 or verticalAlignment for the text anchor; maxWidth, horizontalSize or newWidth for the width; fontName versus font. As Label.Create settles on one set of parameter names, every caller should use the same vocabulary. That keeps call sites readable and lets them compile against a single signature. The career-event match screen's three labels ("Best of", win and lose) need to follow suit without any change in how they look or behave.

The career-event scene builds three labels in its setup: bestOfLabel, winLabel and loseLabel. Each call passes named arguments anchor for the screen point, fontName, horizontalSize and verticalAlignment. That last name is misleading because the value is a TextAnchor2 (TopLeft), which is an anchor and not just a vertical alignment. Label.Create is moving to a single naming scheme. From other call sites adopting it, the scheme appears to be position for the point, font, fontSize, width for the box width, and textAnchor for the TextAnchor2. Named arguments bind by name, so once the parameters are renamed these three calls need their old names swapped for the new ones. The values stay identical: the SPoint coordinates, CooperBlackBt, the SX-scaled sizes and widths, white color, and TopLeft.

I am doing a pure rename at each call site rather than keeping old names as overloads or aliases. Aliases would preserve the very confusion this cleanup is meant to remove. The MakeClickable hookups for OnWin and OnLose stay as they are. The other callers across widgets, tutorial and countdown code are updated in the same sweep. The risk worth checking is that the new name really corresponds to the parameter the old one fed, so that an anchor meant as a position doesn't land in textAnchor. A test or manual check should confirm the three labels render at the same positions, widths and anchoring as before and still respond to clicks.